The options form reads and writes the "run at Windows startup" setting in two places. Each time it first copies Registry.CurrentUser into a throwaway local before opening the Run key. This adds noise without doing anything. Tidy both spots so the intent reads directly, with no change in behaviour.

When the form loads, it checks whether Application.ProductName has a value under the current user's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key. This sets checkBoxRunAtWindowsStartup. On save, it opens the same key writable and adds or deletes the value. Both spots assign Registry.CurrentUser to a local named partialKey and then call OpenSubKey on it. That local is used nowhere else. Registry.CurrentUser is already a static RegistryKey, so I can call OpenSubKey on it directly. Read mode still passes false and write mode still passes true.

This is purely cosmetic, so edge cases stay as they are. A missing Run key still returns null from OpenSubKey, and the load path's catch still leaves the box unchecked, as the existing comment says. I am not closing or disposing anything new. Since the local was only an alias, dropping it does not change handle lifetime. No other code depends on partialKey. A manual check that toggling the checkbox still adds and removes the Run entry is enough.